The test suite blocks on asynchronous results. It reads `.Result` when checking the encoded form body, and it calls `Wait`/`Result` when waiting for a TCP client to connect. These tests should await their results asynchronously instead, so they follow xUnit async conventions and avoid sync-over-async blocking.

The form-encoding test for `LongFormUrlEncodedContent` is a synchronous `void` test method. It gets the encoded body through `content.ReadAsStringAsync().Result`, which blocks the test thread on the task. xUnit supports `async Task` test methods, and blocking on `.Result` is the pattern its analyzers flag, so I am making the method `async Task` and awaiting `ReadAsStringAsync()`. That needs `System.Threading.Tasks` in the usings. The expected string and the content-type assertion stay exactly as they are.

The connection test elsewhere has the same problem through `accepted.Wait(10000)` and `accepted.Result`. It also needs a timeout, so a plain await is not enough there. I will race the accept against `Task.Delay(10000)` with `Task.WhenAny` and assert that the winner is the accept task, which keeps the 10-second bound. After that I await `accepted` to get the `TcpClient`. Neither test changes what it pins down; only how the results are waited for.